In the card-press logic for both players, the local flag that decides whether a pressed card advances the player's food collection is named `wrongFood`. It actually means the opposite. It is true when the card is good food and the player still lacks one of the three foods. The misleading name makes the branch easy to misread and risky to edit. Please give it a name that matches its meaning, with no change in behaviour.

In the press handling, a local boolean `wrongFood` is declared before the switch on `pType`. The Player1 case and the Player2 case each set it to `_currentCard.GoodFood`. They reset it to false when the player already holds Food1, Food2 and Food3. When it stays true, the code runs the branch that updates progress, but only if the other player has not pressed first. The existing comment already says the flag is "true only when the card is good food and the player is still missing one of the three foods", so the name contradicts both the comment and the use. I considered inverting the flag's value to fit the old name. That would mean touching every condition and risks changing behaviour, so I'm renaming it to `neededFood` instead.

The rename has to be applied everywhere `wrongFood` is used: the declaration, both player cases, and their if-checks. If it is referenced further down the method, probably in the fall-through branches, those uses need a look too. Logic, comparisons and the `_player1Press`/`_player2Press` guards stay as they are. A test should confirm that a good-food card still adds food while one of the three is missing, and that it falls through once all three are held.